Menu screens can be driven with a gamepad, but the shared input layer cannot tell them when a trigger is pressed, when the back button is let go, or how far the stick is pushed for scrolling. Screens need these to page, go back and scroll lists. Separately, the unused hg.ApiWebKit import should be dropped.

The static helpers on InputController already answer pad questions for the rest of the game. They gate on useGamepad and gamepadConnected and then read InControl's InputManager.ActiveDevice. What is missing is a pad answer for trigger presses, for the back button, and for a scroll amount. Without those, every panel would have to query InControl itself and repeat the connection check. So I add RightTriggerDown and LeftTriggerDown, using WasPressed so one press acts once. I add ButtonBack, which reads Action2 on WasReleased, probably so the press that opens a panel does not also close it. I add Scrolling, which returns the raw LeftStickY value with up as positive, and ScrollingUp, which is true for any positive value.

When no pad is in use, all of these return false or 0, so keyboard and touch paths are left alone. ScrollingUp has no dead zone: it counts any value above zero. Whether InControl already applies one is something I still need to check. The hg.ApiWebKit using is dropped here and in another file, so I have to confirm nothing here still depends on it. Tests should cover three things: that every helper returns false or 0 when either flag is off, that the back button fires on release and not on press, and the sign of Scrolling.